The scene-building helpers make sprites with `new Sprite()`, which gives an empty object with no texture behind it. Sprite renderers and weapon sprite fields in the built test scenes end up with these empty sprites, so anything that reads them can fail. The scenes should hold real, usable sprites wherever a sprite is needed.

Right now `Sprites(n)` and `Sprite2d` both use `new Sprite()`, and the weapon setup in the other scene file does the same for `SwordSprite`, `GunSprite` and `EmptySprite`. Sprite isn't meant to be built that way. The result has no texture, rect or pivot, so a `SpriteRenderer` or any script that reads the sprite's texture or bounds gets an object that is probably unusable. The `Textures` helper next to it already builds a 1×1 `Texture2D`, which points to the fix: make one small helper that wraps a new 1×1 texture with `Sprite.Create`, using rect (0,0,1,1) and a centred pivot (0.5, 0.5). Then every caller goes through that helper.

I'd rather have a single helper than write `Sprite.Create` inline at each call site, so the construction can't drift. Each call makes its own texture, which keeps sprites independent, the same as `Textures` does. Other `new Sprite()` uses in other scene files still need a search. A test should check that built sprites are non-null, have a texture, and have a 1×1 rect.